Job 38 has no test for a random visit when only one other hall exists. If the picker excludes the current hall and the player's own, it may have no candidate and fail with an index error. We want a pinned, error-free outcome for this case.

The other hall tests use RunOnSeed with a seed tweak, a script of taps and settles, and assertions on the captured screens and the log. For this edge case I can shrink the seed's users array to leave one other hall. Removing index 3 and then index 2 drops Kuro and Hana and leaves Mimi. I remove the higher index first so the lower one still points at the right entry. The script goes through the Hall steps, opens the friend list, taps the single _friendPrefab(Clone) button to visit Mimi, then taps randomVisitButton and takes a screen.

The likely failure is a random index drawn from an empty list, which would log an ArgumentOutOfRangeException. So the test asserts that the log does not contain that name. It also asserts that the final screen still shows Mimi's nickname, so the player stays where they are. I check that screens has length 2 and include the joined screens in the failure message to make mismatches easy to read. I am not changing the random-visit code here. If this test fails, that code needs a look next.